Several manager classes use vague local names for results from FarmacoProvider and other lookups, such as unit, res, tResult, fResult and result2. This makes the continuation logic harder to read and review. The goal is descriptive, consistent names across these managers, with no change in behaviour, so the next person can follow what each value holds.

In this manager, the loop that fills OwnedViewModel.Preferiti calls each Model.Preferito "unit". The continuation that handles the favourite lookup stores the returned Model.Farmaco as "res". That value is tested with id > -1 and then passed to MedicationDetailManager.Instance.EnterContext. Neither name says what it holds. The sibling managers have the same problem: a list of Farmaco is called tResult or res, and the task argument is called fResult or result2. I am renaming to match the type: preferito for the loop item, resultFarmaco for the single medication, farmacoResult for the lists and medicationsResult for the continuation parameters. This gives one convention across the type, molecule and search flows.

This is a pure rename. I am not touching the id > -1 check or the branching on Count. The existing comment already notes that an id of 0 opens the detail page. I have to update every use inside the same lambda, including the one captured by the BeginInvokeOnMainThread closure. I also need to check that no new name shadows another local in the enclosing scope, since farmacoResult already appears in the type-search path. No new test is needed. A build plus the existing navigation tests for favourites, types, molecules and name search should show that behaviour is unchanged.